This procedure and a companion debug helper are cluttered with casts that do nothing: values are cast to the type they already have, or to a type the call accepts anyway. That makes the code harder to read and review. I want these casts gone, with exactly the same output: the three counter messages, the SQL parameter numbering, and the helper's dynamic call.

Right now the procedure ends by adding three messages with the counters AV8CantidadMailEntradaProcesado, AV9CantidadSobres and AV10CantidadComprobantes. Each counter is cast to decimal before being formatted with StringUtil.Str at length 4 and 0 decimals. In the parameter binder for statement 0, Convert.ToInt16 on parms[0] and parms[1] is wrapped in a (short) cast. ToInt16 already returns a short, so that cast is pure noise. The null flags still decide whether the long in parms[2] and the date in parms[3] get bound, and sIdx keeps the numbering contiguous. In the debug helper, the args array and the context array cast AV2progName, AV3Text and context to string and IGxContext. Those values go into an Object[] anyway, so the casts change nothing.

I am only dropping casts, not restructuring anything. The one real risk is the StringUtil.Str calls. If the counters are integral, C# converts them to decimal implicitly when Str only takes decimal. But if Str also has, say, a double overload, the call could become ambiguous or bind to a different overload. I still need to check the counter types and Str's overloads. A test should check that the three messages are unchanged and that the bound parameter count and order for statement 0 stay the same for every null-flag combination.